The high-contrast support in BFStyle does not build in this project. The cached high-contrast palette, its error logging and the diagnostic-report section refer to a cache type, a logger and a debug-info type by names that do not resolve here. The Windows declarations it relies on are also missing: the high-contrast structure and its flags, the system-colour lookup, and the call that reads the setting. I want the file to compile against what the project actually provides. It should still return null while high contrast is off, log failures, and add its section to the diagnostic report.

Today `HighContrast` is declared as a `BFCache<BFValues>`. It is built from a delegate that hands back the value together with a `BFCacheSingleValueEnum` mode and an extra-info string. When that delegate catches an exception, it logs through `LogManager.Log` and sets the mode to `DefaultValue`, so the cache still gets a value and a reason. `AddDebugInfoSection` takes a `DebugInfoExtraData`, and it logs and swallows its own errors. None of these three names resolves in this project. The equivalents that do exist are `JQs`, `wITl.VITc` and `wRA`; their names are unclear, but they are the types this code has to use.

I could add shims named after the missing types. That would duplicate the existing cache and logger, so I will point the declarations at `JQs`, `wITl.VITc` and `wRA` directly and leave the logic alone. The body probably names native enums and structs without qualifying them, so I will import `BFNativeEnums` and `BFNativeStructs` with `using static`. I also have to declare the missing native pieces:
- the `HIGHCONTRASTW` struct, with its `dwFlags` enum (`HCF_HIGHCONTRASTON`, `HCF_OPTION_NOTHEMECHANGE`);
- the `COLOR_*` indices and `GetSysColor`;
- a `SystemParametersInfoW` wrapper that passes `cbSize` as `uiParam`, which means the caller must fill in `cbSize` first.

The report code probably opens a section and writes text, yes/no and colour lines. For that, `wRA` needs an `OpenPropertiesWriter`, and `NRm` needs `AddProperty` overloads that forward to its existing writers. Colours are written as channel text.

A test should check three things. With high contrast off, the cache yields null and the report writes a single false entry instead of the palette. A failing native call ends in `DefaultValue` plus a log entry rather than an exception escaping. Colours are reported in the expected channel text format.